The experiment runners only work on the one Windows account they were written on. Every input and output path is hard-coded to a specific user's Desktop, for example the instance folders Ins1 through Ins16 and the result text files. Anyone else, or any other machine or OS, has to edit source before running. The programs should find the Instances folder and write their result files relative to where they are run, so the batch runs anywhere without code edits.

Right now Main opens three StreamWriters on absolute paths under C:\Users\jdoe\Desktop. These are resultarne.txt, resultarneexcel.txt and resultarnefirstpartexcel.txt. Inside the loop over run 1 to 16 it builds path from the Desktop Instances\Ins folder and reads param.txt with a backslash separator. It also hands the same absolute prefix to the PartialModel constructor. On any other machine the first StreamWriter likely throws before anything runs. On a non-Windows runtime the backslashes would not be treated as separators.

I'll make everything relative to the working directory. The outputs become bare file names, the instance folder becomes "Instances/Ins" + run, and param.txt is joined with a forward slash, which .NET accepts on Windows as well. I could use Path.Combine or a configurable base directory, but the sibling programs are getting the same plain relative-string treatment. Keeping this file consistent with them matters more than adding configuration. The string passed to PartialModel must match the one used for param.txt. PartialModel probably appends its own separators when opening files, so it still needs a look to confirm it no longer uses backslashes.

Behaviour now depends on the current directory. Running from a build output folder needs Instances copied or the working directory set. The loop's comment already says a missing folder stops the batch, and that stays true. A check worth doing is to run from a directory containing Instances/Ins1 and confirm param.txt is read and the three result files appear beside it.